Each test launches the game in the same process, so static state left over from one launch (singletons, caches, the social platform) carries into the next. The result is that tests influence each other's outcomes. Tests also can only play with the default cube. Each launch should start as clean as a fresh process, and tests need a way to play a round with a chosen cube.

Right now Launch clears the scene, sets the given prefs file or a fresh one, seeds Random and builds the game scene. It never touches static fields, so whatever the previous test left in statics is still there. That probably includes Singleton instances and whatever Social has cached. A real player always gets a fresh process, so the harness should behave the same way. I don't want to chase each static by hand. Instead I can walk every type in the game assembly, which I reach through typeof(Map).Assembly, add UnityEngine.SocialPlatforms.Social, and invoke each TypeInitializer to rerun its static constructor. Open generic types have no usable initializer, so I skip anything with ContainsGenericParameters. Types with no static constructor return null, which the null-conditional call handles. I still need to check whether some static initializers have side effects that misbehave when they run again.

For cube choice I'm adding StartRoundWith. It launches, waits, marks the cube owned through PlayerData, then opens the select screen via PreviewUI, selects the cube, plays with it and starts. The waits in that sequence let each screen settle. A test should confirm that a singleton's state from one round is gone in the next.